The lite search modal no longer builds against the current shared enums and search grid API. Several enum members it uses have been renamed, and the grid's page key is wrong: it reuses the rooms-availability key, so its layout and settings get mixed with another page's. The modal should compile against the renamed values and use its own page identity. Search results should begin with the typed pattern and stay sorted ascending.

Today the modal creates its grid with `SearchGridControl<T>(false, EnumPages.L_AVAILABLE_FOR_ROOMS)`. That page key belongs to the rooms-availability context, not to a generic lite search, so anything tied to the page key probably gets shared by mistake. The page enum now has a `LiteSearch` member, and I use it here. The request builder filters with `EnumOperator.StringBeginsWith` and sorts with `EnumSortDirection.SortAscending`. Across the codebase these enums are being renamed to shorter names such as `Asc`, `Like`, `Assign` and `Edit`. So I switch to `StartsWith` and `Asc`. I keep the begins-with meaning on purpose rather than using `Like`, which the assets page uses, because lite search should match on prefixes.

The grid's `Update` now appears to have overloads. The assets model has to cast `null` to `IList<UxAssetArticle>` to pick one. So I call `Update(uxSearchResult)` without the explicit type argument and let the `UxSearchResult<T>` overload be inferred. The `ConfigureAwait(true)` before the update stays, so it still runs on the UI context. Callers of `ShowLightSearchArrayWindowDialog` already pass the renamed `customSearchRequestFunc` and `isCustomDefaultSearch` arguments, and I still need to confirm the controller signature matches. A test should check that the built request uses `StartsWith` with the typed pattern, sorts `Asc` on the same `_enumField`, and that the grid is registered under `LiteSearch`.